The conversion code no longer agrees on what a finished row is called. This file marks rows with one status name, another part of the form checks a differently spelled one, and the list control expects a third. So the project does not build cleanly, and a new test project cannot link against it. Every finished row should carry one shared "converted" status. Opening a file or folder should then use the converted output, and the list's all-finished check should agree with the conversion code.

Right now `UpdateLstState` sets each row's `ItemInfomation.Status` to `StatusType.Success` and treats the list as done once every row equals that value. Elsewhere the form checks `StatusType.success` to decide whether to open `FileFullConvertPath` instead of the source. `ListViewPlus.IsAllFinished` tests against `StatusType.ConvertSuccess`. Those are three spellings of one idea. I'll settle on `ConvertSuccess`, since the list control already uses it, and update both the assignment and the comparison in `UpdateLstState`, plus the three comments that name the status. That way the row state this file writes is exactly what the open-file paths and `IsAllFinished` read. `IsReg` also calls `NetUtils.isNetEnable()`. That helper is reached through `MainForm.isNetEnable()` here, so I'll switch the call. Whether `NetUtils` is still referenced anywhere else needs a look.

I'm leaving the rest of `UpdateLstState` alone. The row is still marked in a `finally` or after an empty `catch`, and the callback still fires when all rows match. Because of that, a caller has to set `ActionCallback` before the last row finishes. The test fixture sets it to a no-op. A test should run several inputs through `PDFAction.action` into a fresh folder and assert that every row ends in `ConvertSuccess`. It should also check that the open-file path then picks the converted output.